In the preferences dialog, the "IP Address" label and the "Output Settings" heading come up blank or untranslated, while other localized text in the dialog may look fine. Both should show the localized strings like the rest of the UI, in whatever language is selected.

The IP address label and the output settings heading are bound in code with the paths "Localization.Strings[IpAddress]" and "Localization.Strings[OutputSettings]". The dotted form expects a `Localization` object with a `Strings` indexer on the data context. What the view model actually exposes is probably a `LocalizationStrings` indexer, so the binding finds nothing and the text stays empty. `CreateSecondaryLabel` probably builds its binding straight from the string it is given, so that call site has the same problem.

The fix is to change both paths to "LocalizationStrings[...]". I won't add a `Localization` wrapper to match the old paths, because that would fix two call sites by adding a second route to the same strings. I still need to check the rest of the dialog, and `CreateSecondaryLabel`'s other callers, for the old form. A test should open the dialog with a non-default language and confirm both texts resolve and update when the language changes.